Reading or writing the simple value properties on these remoting proxy wrappers (for example X, Y and BalFac) from a thread other than the owning one touches Impl directly. These accessors should marshal to the owning thread the same way other proxy calls do, so that cross-thread use behaves correctly.

Today the X, Y and BalFac getters simply return Impl.X, Impl.Y and Impl.BalFac, and the setters assign straight to Impl. Nothing checks which thread is calling, so a caller on a worker thread reads and writes the underlying object off its owning thread. The wrapper evidently has InvokeRequired and Invoke available, and the same guard is being applied across many sibling proxy classes. So I add it here too, keeping these properties consistent with the rest.

At the top of each getter I check InvokeRequired. If it is true, I Invoke a Func<float> that re-reads the property on this, then cast the object result back to float. Each setter also checks InvokeRequired and, if it is true, Invokes an Action that reassigns the property and then returns early. Re-entering the property rather than touching Impl inside the delegate keeps one code path. When it runs on the owning thread, InvokeRequired should be false, so the call does not recurse. A test should read and set each property from a background thread and check that the value round-trips and that Impl is reached on the owning thread.